The scripts still build strings through Boo/UnityScript runtime helpers, for example to form resource paths like the cannon ball icon texture names. That keeps a dependency on the Boo runtime that plain C# doesn't need. Make these scripts free of it while loading the same resources.

In UpdateCannonBallIcon, the icon path is built with RuntimeServices.op_Addition, appending ball_num to "cannon_munitions/balls_interface/icon_cannon_ball_". The result goes to Resources.Load with typeof(Texture2D), gets cast with as Texture2D, and is assigned to the renderer's material. That helper is the only reason the file imports Boo.Lang.Runtime. Ordinary C# string concatenation with + gives the same path, so I'll use it and drop the using. The load call, the cast, and the assignment stay as they are. That means a missing resource still yields a null texture.

The same pattern runs through the project. It shows up in texture loads in the bag and plant scripts, in Debug.Log messages, and in UnityScript.Lang.Array.ToBuiltin allocations that can become plain typed arrays. The other files get the same treatment. Any file still touching Boo or UnityScript types probably needs a look too. A check should confirm that ball_num 3 still resolves to icon_cannon_ball_3.